In the test environment, a device created with CreateWithItem starts with an empty item composition, unlike a real TIA Portal device. Tests must add items by hand before walking them. CreateWithItem should give the device its first item, and the tests should use names that match what they build.

The sibling network-interface test currently adds a "PROFINET interface_1" item through the composition's own Create, because the device comes back empty. Once CreateWithItem supplies the first item, named like the device, that test can check for a single item named "PLC_1" instead. The Unified HMI test also builds its device through CreateWithItem, with "HMI_1" and "HMI_RT_1" as the two name arguments. After the change, those names become real items that FindHmiSoftware walks, rather than labels nothing reads.

I am renaming them to "Unified_HMI_1" and "Unified_HMI_RT_1" so they say what the test builds. They should probably not look like names other tests in the project use, which I still need to check. The order number and the assertions stay as they are. The test should still show that FindHmiSoftware finds HmiSoftware under the item CreateWithItem created. Whether the found software's name depends on these arguments still needs a look.